The code-list dropdown misbehaves in three ways. A connection string the caller sets is always replaced by the default one. A missing (null) header text throws instead of being treated as "no header". When an extra filter condition is given, the header row disappears and the query selects the header text instead of the display column. The dropdown should honour a caller-supplied connection, allow no header, and keep the header row when filtering.

In the first loading routine, after Check(), samConnectionString is always set to PhoenixUtils.MyConnectionString, so a value the caller set is silently discarded. I only want to fall back to the default when the field is null or empty. In the second routine, the header test uses samHeaderText.Length > 0, which throws when no header has been set. string.IsNullOrEmpty gives the same result for an empty string and treats null as "no header".

The extra-condition branch has two bugs. It assigns sSQL with = and so drops the "SELECT 'header' As …, '-1' As … UNION " prefix built just above. It also passes HeaderText as the first format argument, so the query selects the header text as if it were a column name rather than DataTextField. I switch it to += so the header row stays in front of the UNION, and I select DataTextField aliased as DataTextField. I'm not rewriting the query construction beyond that. Tests should check three things: a preset connection string survives the call, a null header text does not throw and adds no header row, and with both a header and an extra condition the generated SQL starts with the header UNION and selects the text field.